Birth dates and end dates from the RVO identification-and-registration data come as dd-MM-yyyy strings. Parsing them breaks or gives wrong results when the process does not run under Dutch culture. We want descendant birth dates and age descriptions to be read the same way they were on the Dutch-culture host, without the service relying on a separate date-helper conversion.

Right now the service turns nakomeling.geboorteDatum into a DateTime with the FromShortLocalDate extension, in both places that track birthdateLastChild. AgeDescription also converts both strings with FromShortLocalDate, and substitutes DateTime.Today when eindDatum is empty, before it calls CalcAge.GetAgeInMonthsAndDays. I want date reading to come from the thread culture. The program entry point will set DefaultThreadCurrentCulture to nl-NL, so a plain DateTime.TryParse reads dd-MM-yyyy correctly. With TryParse, a malformed or empty geboorteDatum yields DateTime.MinValue instead of throwing. That value never beats birthdateLastChild in the comparison, so a bad descendant date is skipped instead of breaking the whole lookup. That seems acceptable, but it hides bad data.

AgeDescription will pass the raw strings straight to calcAge.GetAgeInMonthsAndDays. That only works if CalcAge has, or gets, a string overload. That overload must do the parsing itself and keep the "empty eindDatum means today" fallback, and I still need to check both. Tests should cover the birthdateLastChild selection with dd-MM-yyyy strings under nl-NL, an unparseable date being ignored, and an age description with an empty end date.